Dragging a tool assembly to a new place in the assembly list changes only what the screen shows. The job never learns the new order, so the arrangement is lost on reload. A move should store the list's new order in the current job.

The view model loads the assemblies and subscribes each one's OnRowExpandStateChanged. There is also a MoveSelectedAssembly(offset) path. When the view reorders rows itself, though, nothing reaches the job. The assembly row view model now raises AssemblyMoved through NotifyAssemblyMoved, so I subscribe to it in the same loop where OnRowExpandStateChanged is wired.

In the handler I don't try to work out the single moved item and its offset. I read the whole of _assembliesCollection in its current order, take each ToolAssembly.Info.Id, and pass that list to GetCurrentJob().ReorderToolAssemblies with _toolLibraryType. I run it through ExecuteAsync like the other job calls. Sending the full order keeps the job in step with what the user sees, even after several moves. It relies on the view having already updated the collection before it raises the event; I'll check that.

A test should move a row, raise the event, and assert that ReorderToolAssemblies gets the ids in the new order along with the library type. I also need to look at whether reloading the assemblies leaves the old handlers subscribed.